Two uploads go wrong today. A GUID written with braces, such as "{1}", breaks both the synchronous and the asynchronous upload instead of naming the archives with it. When the user's temp folder path contains a space, the backup log folder under it is not packed into the logs archive. Both should work, with the braced GUID kept as written in the archive names.

Upload and SyncUploads build argsFileNameBase by passing an already interpolated string to string.Format. That makes the caller's GUID part of a format string, so "{1}" is read as a format item with no argument behind it and probably throws. Escaping or stripping braces would change the name the caller asked for. Dropping the string.Format call and keeping the plain interpolation leaves the GUID as given. For the logs phase, the zup argument string is split on spaces, and the comment already admits that a path with a space would split an argument. Paths={0} is unquoted while the path list can hold the temp path, so I quote that value. Rewriting the path to avoid spaces is not an option, because the folder really lives there.

The tests should pin down both cases. With guid "{1}", SyncUploads should give 0 for Codes.ZUP and leave a dumps archive whose name ends in _{1}. The async Upload should return true, and its archive should appear within 10s. For the space case, I point TMPDIR at a "user temp" folder holding ZaarLogs/setup.log, run SyncUploads, restore TMPDIR in a finally block, and check that the logs archive lists setup.log. I am assuming the temp path is read from TMPDIR here, which still needs a look.